The older robot definitions editor no longer fits the plug-in's current robot data model. It still asks its data context for the old container type and reads the robot list under its old name, so it and the windows it opens (the new-robot dialog and the robot property window) no longer line up with what the tool provides. I want this editor back in working order against the current data service: it should list the controller's robot definitions, select the first defined one, and let me add, edit and remove robots exactly as before.

Today the grid's DataContextChanged handler asks UIExtensions.GetDataContext for a RoboDataContainer and takes its ControllerData. If that is not null, it calls ValidateRobots, binds __dataGrid to data.Robots, and selects the first robot with IsDefined, falling back to data.Robots[0]. Otherwise it clears ItemsSource. RemoveRobots, ModifyRobot and ApplyChanges resolve the same container type, and ModifyRobot indexes data.Robots throughout. The tool now hands this editor a RoboDataService, and the robot definitions are reached as RobotDefs. A lookup typed to the old container probably finds nothing on the new context, so the grid would come up empty and every action would return early without saying why.

The fix I want is the narrowest one: ask for RoboDataService wherever the container is resolved, and read RobotDefs wherever Robots was read. I could put a shim or adapter between the old container shape and the service. That would leave two names for the same thing and hide which one the editor really talks to, so I will use the service directly. The flow stays the same everywhere: validate before binding, the selection rule, the EnsureNoRobotMovement guard, the default-RobotType check that opens NewRobotWindow, and the ApplyChanges call that passes the same object as target and new data.

There are a few edge cases to keep in mind. The selection fallback still indexes position 0, so it assumes RobotDefs is never empty. The nearby comment still names Robots and needs a look so it matches the new name. When ModifyRobot fills an empty slot, it replaces the entry in RobotDefs with RoboData.RobotDef.CreateInstance. It then reads the axis parameters back on a worker thread through ExecuteInThread and refreshes the grid, and that refresh is what makes the new row show up. A null data context must still clear the grid rather than throw.

Other code has to move with this. RobotPropertyWindow and RoboDefModifier take the container in their constructors, so both need to accept RoboDataService. RoboDefModifier also walks Target.Context.Robots in two places, and those become RobotDefs. The panels bind to the edited robot, so the modifier should expose it as Robot alongside Target. Several files alias RD and AD to a top-level RobotDef, and those aliases have to point at the nested RoboData.RobotDef and its AxisBase. One panel's memo becomes AxisParametersPanel.MultiSelectorMemo.

The editor also calls functions that have to exist. NewRobotWindow needs a constructor taking (index, firstAxis, RoboData) and a RobotType property. RoboDataProvider needs ReadAxisParametersControllerData, which reads UNITS by default into axes that have edges per movement unit and a non-negative MCAxis. It also needs WriteRobotToController. The robot type classes need concrete MyAxis types and AddAxisFromData overrides, so a definition built from data gets real axes. I still need to check any remaining callers of the old container or of Robots.

A test should set a RoboDataService with ControllerData as the data context. It should check that ItemsSource is RobotDefs and that the selected item is the first defined robot, or the first row when none is defined. It should check that a null context clears the grid. It should also check that modifying a slot with the default robot type, once the dialog is accepted, puts a new definition at that index with the axes the dialog chose.